The dynamic attribute type enum has two names for one value: `DynAttrType.Date` and an alias `DynAttrType.DateTime`. Other enums carry the same kind of duplicate names. These aliases are being dropped. The hull model's attribute get and set code still switches on the alias and needs to use the real member name so it keeps compiling and behaving the same.

In the hull model, the attribute accessors switch on the attribute's type as an int. Both value getters and the setter have a case for `(int)DynAttrType.DateTime`. That case reads `attr.mDateVal` as a DateTime, or in the setter stores `Convert.ToDateTime(val)` into it. `DateTime` is only an alias declared as `DateTime = Date`. Once the alias is removed from `DynAttrType`, these three cases no longer compile.

The fix is to switch the three cases to `DynAttrType.Date`. Because the alias had the same value, the cast int is unchanged, so behaviour stays identical and stored codes are untouched. I won't keep the alias around for compatibility, since the point is one name per value. Other callers that use the removed aliases (`DateTime`, `aLpp`, `Permeability`, `BALLAST`, `WaterBallast`, `None`, `OilCargo` and the rest) need the same rename, and I still have to check for them. A test should round-trip a date attribute through the setter and both getters and confirm the DateTime comes back intact.